The loop that writes default hotkey combinations uses the loop variable name vOp, which says nothing about what it counts. Its comment even says "vOp 2". Readers need the loop and comment to state plainly that each pass handles one profile number, so the code is easier to follow and maintain.

In the default-creation path, after optionally calling EnableConfigNow(false) when bCreateAll is set, the code loops from 1 up to and including MaxCount. On each pass it builds "Control + Shift + F{n}" and passes the number and that text to UpdateHotkeyConfig. The comment explains that the loop starts at 1 because UpdateHotkeyConfig ignores index 0, and that number 2 is stored under the value name "2". The name vOp is unclear, and the comment repeats it as if it were a concept. What the number actually is, going by the comment, is the value name a hotkey is stored under.

I am renaming the variable to profileIndex and rewording the comment to say "profile 2", and changing nothing else. The bounds, the 1-based start, the format string and the catch block all stay exactly as they are. The variable is local to the loop, so nothing outside the loop needs to change. Behaviour is identical, so no new test is needed. Any existing test of the written hotkey values should still pass as it does today.